The comments and XML doc comments in the XlsReport rendering code have many spelling mistakes: "charcter", "drwa", "fuill", "pallete", "colarscheme", "lover", "brash", "latice", "acritical", "resctangle", "denomirator". One doc comment is also plainly wrong, because the `colback` parameter of `CreateBrush` is described as the foreground color. These errors make the code harder to read and search. They also leave misleading IntelliSense text for anyone calling these methods. The comments should be spelled correctly and describe the parameters accurately. Runtime behavior must not change.

The rendering class holds a lot of explanatory comments: on fields like `m_bDisplay`, on pattern preparation, on polygon filling, on `CreateBrush`, on gradient handling, on `GetPattern`, on dash computation and on `Round9`. Many of them contain typos. The words "charcter", "drwa", "fuill", "pallete", "colarscheme", "brash", "latice", "resctangle" and "denomirator" are all misspelled. "acritical point" is missing a space. In the half-tone branch, "lover part" is meant as "lower part".

The most substantive problem is in the XML doc for `CreateBrush(Bitmap bm, int nZoom, Color colfore, Color colback)`. It describes both `colfore` and `colback` as the "color for foreground". That text shows up in tooltips and any generated documentation, so a caller could reasonably be confused about which argument is which. `GetPattern` already calls its background index the "color for background", so "background" is the wording that fits. The `GetPattern` returns tag also says "pattern brash" where it means brush.

I am limiting this to comment and doc-comment text. The code itself has odd names, such as `Round9`, `cnCps` and `qq2`, and it would be tempting to rename some of them while I'm here. Renaming changes symbols and could ripple into other callers, which goes beyond a spelling fix. The same goes for the sentence "problems sne do not take rectangle, drawing heavy, much". It is still hard to parse, and I can't tell what "sne" is meant to be. Guessing a rewrite could put wrong meaning into the comment, so I'll only correct "resctangle" and leave the rest of that sentence alone. The `// lattice` and `// diagonal lattice` labels in the pattern switch just name the pattern cases. The `strResName` values "pat17" and "pat19" they sit above are resource keys, and those must stay exactly as they are.

There are edge cases in what to leave untouched. The string literals that build resource names are data, not prose, so none of them change. The Windows type `ColorPalette` and the local `cp` already use the correct spelling, so only the two comments next to them that say "pallete" need fixing. I'll fix "colarscheme" to "color scheme" but otherwise keep the comments' wording. Beyond the spelling fixes, the only other wording changes are "lover" to "lower" and the `colback` doc from foreground to background. I won't reflow or restructure comments, so the change stays easy to review.

Nothing else has to change alongside this. No signatures, identifiers or logic are touched. Callers, resources and build settings are unaffected. If the project generates an XML documentation file, its contents will update on the next build, which is the intended effect.

There is no behavior to test. The right check is that the project still compiles and the rendered output is unchanged. A review should confirm that every edit sits inside a `//` comment or a `///` doc element, and that no string literal or identifier was altered. If documentation is generated, it's worth checking that `CreateBrush`'s `colback` now reads as the background color.